The task-list form for automatic tasks in the Akte master-data area carries some leftover noise that makes the code harder to read and triggers analyzer warnings. One assignment is wrapped in a pointless discard. A local ID is captured before saving and never read. A property is read into a discard right before it is used again. A temporary variable exists only to feed a null-coalescing expression. The wanted outcome is the same behaviour with this dead and redundant code gone, so the save, delete and row-selection paths read plainly.

In the constructor the help provider's namespace is set through `_ = wikiHelpProvider.HelpNamespace = "akte_stammdaten.xml";`. The discard does nothing, because the assignment is the point. In the save path, `idBeforeSave` takes `currentAufgabe.Id` before `_bo.SaveAufgabe` and is not used in the lines I am working in. I still need to check that nothing further down that method reads it before I drop it. In the delete path, `_ = _bo.CurrentAufgabe;` reads the property and throws the value away, and the very next line reads it again for `DeleteAufgabe`. In the row-changed handler, `_temp` holds `gridViewAufgaben.GetRow(rowHandle) as Aufgabe` only so it can be coalesced on the line after the comment.

The fix is simply to delete the discards and the unused local, and to fold the cast into the coalescing expression. I am not adding any new abstraction. The one thing I need to confirm is that `CurrentAufgabe`'s getter has no side effect that depended on being read twice. The delete call still reads it once, so any getter logic still runs at least once. The `as ... ??` combination binds correctly, because `as` has higher precedence than `??`. So a null row, such as handle -1, still produces a fresh `Aufgabe` with the current `Aufgabenart`.

Behaviour should stay the same. A quick check should confirm these points. Selecting an invalid row handle still yields a new task of the current type. Deleting still removes the current task and refreshes. A non-zero save result still leaves the grid untouched.